In the camera rotation script, the two fields that hold the current drag-rotation speed for the horizontal and vertical axes have mismatched names. One is `tempSpeed`, with no axis given, and the other is `tempSpeedY`. Both names suggest a throwaway value, not state that persists between frames and decays. Rename them so they read consistently and describe what they hold, without changing camera behaviour.

The class keeps two private floats, one read and written by each of the two speed methods. While `onDrag` is true, a method resets its value to `speed` if the value has dropped to zero or below. Once the drag ends, it lowers the value each frame by `speed * 2 * Time.deltaTime / cXY` until the value is no longer positive, then clamps it to zero and returns it. The fields therefore carry momentum across frames, so "temp" is misleading. The X field also lacks the axis suffix its Y partner has, which makes the two methods look less symmetric than they are. I'm renaming them to `curSpeedX` and `curSpeedY` so each name says it is the current speed for one axis.

This is a pure rename. The conditions, the decay expression and the return values stay exactly as they are. The fields are private, so no other code can reference them directly. I still need to check the rest of this class for any other uses of `tempSpeed` or `tempSpeedY`, such as a reset on mouse-up, and rename those too, otherwise it won't compile. A test, if written, only needs to confirm that drag-start, decay and stop-at-zero behave the same for both axes as before.